Clients returned by a person or institution search come back without contact details. SelectPerson and SelectInstitution do return them. Code working from search results therefore sees an empty contact list, for example after a person is saved and selected again. Search results should carry each client's contact details.

Right now both SearchClient overloads, for PersonSearchCriteria and InstitutionSearchCriteria, just return what Mapper().QueryForList gives for "Client.Person.Search" or "Client.Institution.Search". Those mapped statements probably load only the client columns, so ContactInfoList stays unpopulated. SelectPerson and SelectInstitution do fill it in. Anything that takes a search hit and treats it as a complete client loses the phone numbers and other contact values. I could widen the search SQL with a join or nested result map. The simpler route, and the one closer to the select methods, is to walk the result after the query. For each client I call ContactInfoDAO.SelectForClient<ContactInfo> with its AbsoluteKey.

Because the method is generic in T, I iterate the list as a non-generic IList and cast each element to Client. That assumes every T used here is a Client subtype, which I should probably confirm at the call sites. The cost is one extra query per hit, which is acceptable for search-sized result sets. An empty result simply skips the loop. A capture test should save a person with a known contact value, find them through person search, load the full person, and assert that the first name and the contact value "0811234567" are both there.